Sorting the Beacon list by a text column such as host name does nothing useful today. Every pair of names fails to parse, gets logged as an error, and counts as equal, so rows stay in arbitrary order. Text that is not a version should sort alphabetically, ascending or descending.

Right now AlphaNumericListViewComparer sends strings that start with "v" to JanosVersion and plain dotted numbers to System.Version. Mixed pairs go through string comparison. For anything else, such as a host name, the parse throws. The catch then logs the exception through AppLog.Error and falls through to return 0. That gives unparsable rows no defined order, and it probably floods the log every time someone sorts a text column.

Catching earlier, or adding a "looks like a version" check before parsing, would mean guessing which strings parse. It is simpler to treat any failure as a sign that the text is not a version. In the catch I return str1.CompareTo(str2) when m_SortOrder is Ascending, and the reverse otherwise, so the direction follows the sort order. The exception variable and the log call both go away. I also update the header comment.

A test should sort host names like "unit-a" and "unit-b" both ways and check the order. Separately, the row code has to place subitems by column Index rather than DisplayIndex, so sorting reads the right column.